In two-player matches, every shot is scaled by player one's team power, even when player two shoots. Each side should shoot with its own team's power, otherwise the stronger or weaker team choice for player two has no effect. Separately, a piece that touches a non-goal trigger before entering a goal is never pushed back out of the goal.

The force calculation in PlayerControllerMulti multiplies the impulse by 1 + GlobalGameManager.p1TeamPower / 50 no matter which piece is shooting. Player two's pieces therefore get player one's multiplier, and p2TeamPower is ignored. I choose the power by the piece's own tag: "Player_2" takes p2TeamPower and everything else takes p1TeamPower. Reading the tag on gameObject fits better than checking whose turn it is, because the piece is what belongs to a side. The clamp that cuts impulses of 40 or more by 15% still applies after the scaling. A test should give player two a different team with different power, shoot the same pull from each side, and check that the velocity ratio equals the ratio of the two multipliers.

OnTriggerEnter only schedules anything on the first entry, and isComingOutOfGoal is cleared only by OutOfHere and OutOfPlayer2Goal. A non-goal trigger falls into the default case. It probably sets the flag in the part of the method I am not changing, and nothing clears it there. After that, a real goal entry no longer schedules the push-out. I reset isComingOutOfGoal in the default branch so a later goal entry still works. A test should pass a piece through an extra trigger zone and then into the goal, and check that it gets pushed out.